The view code-behind files in the K_FN_CLIENT client carry many using directives that nothing in them uses. This clutters the headers, hides the real dependencies and invites ambiguous type names. The files should import only the namespaces they actually rely on, and behavior must not change.

In this file the header imports K_FN_CLIENT.Util, K_FN_CLIENT.ViewModel, SOLREMEX.Util and SOLREMEX.Attribute next to the namespaces it really uses, such as K_FN_CLIENT.Resource, K_FN_CLIENT.View, the SOLREMEX data-object namespaces, PRINELIX.Utility and BRATEFEN.Utility. I believe the file references none of those four, so I drop them and leave every other directive in place. Removing a directive is only safe if no type or extension method resolves through it, so before deleting each one I still need to check that.

The sweep covers several views, and a few need more than deleting lines. Where removing K_FN_CLIENT.ViewModel would make VmTree ambiguous or unresolved, I fully qualify it as ZENRARIA.DataObject.ViewModel.VmTree rather than keep the broad import. Enums in those files that nothing uses, such as SCROLL_REASON, can also go. The test is that the solution builds with no new errors or ambiguity warnings and the views behave as before.